In the balance sheet's comparison format, the Grand Total rows don't match the rows above them. Each side's grand total should show the year-to-date sum of all level-0 groups, but today it shows only one group's figure. The difference to last year on the total line is also computed from current-period amounts, while the rows use year-to-date amounts. The totals should add up, consistently on both debit and credit sides, because otherwise the comparison report can't be reconciled.

The total accumulation for level-0 rows, when the format is comparison, assigns arrTotal[INDEX_COMPARE_TOTAL] from oTree.DebitYTD, or from CreditYTD on the credit side, instead of adding to it. So whichever non-zero group comes last wins. The previous-year and previous-period totals next to it already accumulate with +=. But INDEX_AMT_PY and INDEX_AMT_PP take oTree.Debit minus the last-year base, which mixes current-period debit with a year-to-date style comparison. A related slip is in the percentage columns: CellData[iPos + 11] divides oTree.CreditYTD by the debit YTD total, where the neighbouring columns clearly mean DebitYTD.

The fix is to accumulate the compare total with += and to take the differences from DebitYTD (and CreditYTD on the credit side), the way the rows do. I'm not recomputing the total from the total-data object passed in, because the per-row loop is already where the previous-year figures are summed. Keeping all the comparison columns in one place keeps them consistent. The zero guard around the compare total can stay, since adding zero would change nothing anyway. I still need to check that the credit branch's difference lines get the same YTD treatment, and that INDEX_CUR_PERIOD correctly stays on Debit.

The test should use at least two debit groups whose YTD differs from their period amount. That way, both the old overwrite and the old Debit-based difference would give visibly wrong numbers. With Cash 300 and Debtors 200 YTD, each with last year 100, the debit Grand Total should read 500, 200 and 300. The credit side with Capital at -500 YTD against -200 should read -500, -200 and -300.